The Visual Studio implementation of the IDE service does not yet expose the project-opened, pre-compile and post-compile notifications that the rest of the tooling subscribes to. Because of this, code that wants to react when a solution opens, or before and after a build, gets nothing from Visual Studio. Those events should be raised from Visual Studio's own solution and build events. Unsubscribing also has to work: removing a handler must stop it from firing. Otherwise handlers leak and keep running after their owners are gone.

The IdeServiceImpl class in the VS2005 namespace currently ends with a property that returns false, and it has no implementation of the ProjectOpened, PreCompile or PostCompile events. The signatures that DTE exposes do not match our EventHandler, PreCompileEventHandler and PostCompileEventHandler delegates. So each subscriber has to be wrapped in an adapter whose methods fit the DTE signatures. I use SolutionEventAdapter for Opened. For OnBuildBegin and OnBuildDone I use PreCompileAdapter_VS and PostCompileAdapter_VS, each with a ReceiveSln and a ReceiveProj method, and these also hook the per-project-config begin and done events.

Subscribing is easy with custom add accessors. Unsubscribing is the hard part, because a new adapter instance would not match the one already attached to the DTE event. A dictionary keyed by handler is one option, but the same handler can be added twice, and its key would collide. So I keep a plain list of adapters and search it linearly. The match relies on each adapter's Equals comparing equal to the handler it wraps, which means the adapter classes must override Equals, and GetHashCode for consistency. Those classes probably live elsewhere and still need a look or an update. TakeAdapter removes the first match only, so adding a handler twice and removing it once leaves one subscription, which mirrors normal delegate semantics. Removing a handler that was never added simply does nothing.

I also assume SolutionEvents and BuildEvents are cached properties. DTE event objects that are not held onto get garbage-collected, and their handlers then silently stop firing, so that needs checking. A test should add a handler, fire the underlying DTE event, and confirm the handler runs. It should then remove the handler and confirm it no longer fires. It should also cover adding twice and removing once, removing an unknown handler, and the per-project build events routing through the same adapter.